The manual e-invoice and e-Way Bill export agent needs to be brought into line with the JSON builders. It calls them in the old way, passing the queuing user's name and reading an error code and message. Worse, it rebuilds cancel, update, extend and close requests from the saved invoice, so the details the user entered when queueing the work (such as the IRN cancellation reason and remarks) are lost. Generate work should still be built from the saved invoice. Every other operation should send the request stored on its queue row. Validation failures should report the builders' actual error list.

Right now the agent claims an outbox row, locks it for ten minutes, bumps AttemptCount, and asks a builder for the payload. There are three call sites: the batch e-invoice export, the single e-invoice path that handles both GenerateEInvoice and cancel, and the e-Way Bill loop. Each calls a Build…JsonAsync method with the document id and CreatedByUserName, then reads result.ErrorCode and result.ErrorMessage, falling back to "validation" and "Validation failed.". The e-Way loop is a long chain of ternaries with one builder call per operation: part B, transporter, extend, cancel and close.

The builders are now meant to work from the document alone. The e-invoice builder exposes BuildSalesInvoiceAsync, and the e-Way builder exposes BuildGenerateByIrnAsync and BuildPortalBulkUploadAsync. None of them take a user name. Their results carry IsValid and a list of Errors, not a code and message. For the non-generate operations, rebuilding from the document was the wrong idea anyway. A cancellation needs Irn, CnlRsn and CnlRem, and the update, extend and close requests come from what was typed into the e-Way Bill window. None of that is on the invoice, so the request has to be the one captured when the work was queued and kept in RequestJson.

I could keep thin builder methods for each operation that just read the row. That would push outbox knowledge into the builders and keep the seven-way chain alive. Instead I will add one small generic helper, FromStoredRequest. It looks at work.RequestJson and hands ok, json and errors to a factory delegate. A delegate is needed because the two paths return different result types, EInvoiceJsonBuildResult and EWayBillJsonBuildResult. Both constructors also take two more arguments, which I fill with an empty list and an empty string. The e-Way chain then shrinks to the two generate branches plus the stored-request fallback. A second helper, ValidationMessage, joins the errors with "; " and falls back to "Validation failed." when the list is empty. The failure code is always "validation", and the isEWay flag passed to TryFailOutboxAsync stays as it was at each site.

For edge cases: when RequestJson is null or whitespace, the helper returns an invalid result with a message naming the operation and the row id. The row then fails as non-retryable validation instead of sending an empty body. The json slot in that case is null!. That should be harmless, since IsValid is false and the failure branch runs first, but I want to confirm nothing reads result.Json before that check. Any later IsJsonObject check on the payload probably also covers a stored string that is present but malformed; that still needs a look. Every operation that is not a generate now depends on the queueing code actually writing RequestJson. I need to check each enqueue path for cancel IRN, part B, transporter, extend, cancel and close e-Way.

Separately, the comment in TryFailOutboxAsync says the invoice's e-Way error column holds 1000 characters. I believe the real limit is 500, so I will correct the comment, and I should check that the truncation applied to that field matches. The queue row's 2000-character limit stays as it is.

Tests should cover several things. Queued cancel or update work with a stored RequestJson is sent byte for byte, without touching the document. Work with empty RequestJson ends in Failed with LastErrorCode "validation" and the "carries no request JSON" message. A generate whose builder reports several errors records them joined by "; ". The e-Way failure path still passes true for the e-Way flag.